LongToBCD in the message helpers uses opaque local names, `tmp` and `val`, which make the digit-pair packing loop harder to follow than it needs to be. Rename them so the conversion reads clearly. Behaviour and output must stay exactly the same.

The method walks a long from the least significant end. Each pass takes `tmp % 100` as a byte, divides `tmp` by 100, and packs the tens digit into the high nibble and the units digit into the low nibble. It returns the list reversed for big endian and as built for little endian. The names `tmp` and `val` say nothing about what they hold: one is the part of the number still to be encoded, the other is a pair of decimal digits. I'll rename them to `remaining` and `twoDigits`. That is a pure rename, so I'm not touching the loop condition, the nibble masks or the endian handling.

The existing comment already states the edge cases. Zero and negative values give an empty array, because the loop requires `remaining > 0`, and no leading zero byte appears. A test should pin that down. 1234 should give {0x12, 0x34} big endian and {0x34, 0x12} little endian, and 0 and a negative value should both give an empty array, so a later change can't quietly alter that.